Several identifiers in the AutoSearchProtocol networking code are misspelled. Examples are WriteVeriedTcpData and ByteStream's Expanse, and there are vague local names like `var` and `stuffBuf` in a utility class. Anyone reading or calling this code trips over them. They should carry correctly spelled, descriptive names, and behaviour must not change.

Right now the helper that writes the data header, the length and the payload into a ByteStream is called WriteVeriedTcpData. The buffer-growth method is Expanse. It multiplies m_size by a coefficient that defaults to 1.5, and the receive loops call it with 2f when writeLeft reaches 0. Both names are misspellings, of "Verified" and "Expand". Since this is a pure rename, the bodies stay exactly as they are. Only the declarations and every call site change. In this file that means the TCP send path that loops over clientSockList, and the receive loop that compacts the leftover bytes and then grows the buffer. The client's SendData and its receive loop need the same edits.

I'm renaming the methods rather than adding correctly spelled aliases. Keeping old and new names side by side would leave confusing duplicates. WriteVeriedTcpData is internal. Expand is public, so any outside caller of Expanse probably needs a look too. While I'm at it, I'll rename the `var` loop variable to `ip` and `stuffBuf` to `structBuf` in the utility class. No test needs new behaviour pinned down. A clean build, plus a send/receive round trip that still grows the buffer, is enough.